The dial conversion code that turns a raw analog reading into a displayed value is hard to follow. The calibration point stored as Volt1/Value1 is held in variables labelled X2/Y2, and Volt2/Value2 in X1/Y1, so the slope and intercept comments seem to contradict the settings. The parsed reading is called MyDouble, and the result is resultesY, a typo. Please rename these so each name matches the config key it comes from and says what it holds. What each dial shows must not change; this is only about making the code readable and easier to check.

DialDisplayProcessing parses dataIn with the invariant culture. If that fails, as with "---", the dial keeps its previous value. If it succeeds, the method reads two calibration points for the dial from AnalogSettings.configs, builds the straight line through them, evaluates it at the reading and stores the result, formatted "F3", in AnalogSettings.dialHoldingLookup. The maths is right. The naming is the problem: Volt1 and Value1 go into AD_Reading_X2 and Pressure_Value_Y2, Volt2 and Value2 go into the "1" variables, and the comments speak of Y2 and X2. Anyone checking the formula against the settings has to undo that swap in their head. MyDouble and resultesY say nothing useful.

I want the names to follow the keys: Volt1 and Value1 become X1 and Y1, Volt2 and Value2 become X2 and Y2. The parsed value becomes reading and the output becomes resultY. I'll write the slope as (Y1 − Y2)/(X1 − X2) and anchor the intercept at point 1, so the "1" names, the formula and the comments all agree. I could leave the slope as (Y2 − Y1)/(X2 − X1), since that is the same quotient. I would rather keep the existing operand order with the new labels, so that each expression stays term-for-term what it was and it is obvious nothing numeric has changed. Pressure_Offest and its spelling sit outside the formula, so I'll leave them alone this time.

Is the output really unchanged? Swapping which point is called 1 and 2 leaves the slope exactly the same. The intercept is still taken from the Volt1/Value1 point, as it is today, so constantB and the final result should come out the same. The try block and its IndexOutOfRangeException catch, and the handling of readings that don't parse, stay as they are.

The same readability pass also renames the firmware-version variable in the device parsing code to versionText. That has the same aim and no change in behaviour. A test should feed a few readings through a dial with known calibration points and check the exact "F3" strings. For example, Volt1 0, Value1 0, Volt2 5, Value2 100 and a reading of 2.5 should give "50.000". It should include a reading that falls outside both calibration points, and a decreasing (negative-slope) calibration. It should also check that "---" leaves dialHoldingLookup untouched for that dial.